The shared application state, meaning the open form references, the connection string, the ARES and ADIS service URLs and the refresh flags, lives in a static class called `g`. The name tells a reader nothing. Anyone coming to the Engine helpers, the customer and warehouse forms, or the tests has to work out what `g.` means before the code makes sense. The state should be reachable under a name that says what it holds. Behaviour must not change: the same members, the same values and the same form-reuse logic, with every caller and test updated.

The Engine class in this file is a set of static helpers. Each form opener takes a form instance and calls Show on it. If that throws, it creates a fresh instance and shows that instead. If the form is already open, it brings it to the front. In every branch it first records the instance on the static holder `g`, as FrmMain, FrmLogin, FrmCustMain, FrmCustAdd, FrmCustAddAdress, FrmCustAddContact, FrmCustAddNote, FrmCatalogSP, FrmWarehouseManagement or FrmWarehouseAddDoc. IniSolver reads the setup ini and then the network QuabeTec.ini, and writes ConnectionString, AresUrl and AdisUrl onto `g`. The combo loader, the ARES lookup, the ADIS SOAP call and the file-attachment insert all read those values back from `g`.

Nothing is broken here. The problem is that the name `g` hides what the class is. It is the single place where process-wide state is kept, and a one-letter identifier gives no hint of that. It also reads like a local variable at every call site. So I'm renaming the class to AppState and leaving its members alone. Renaming members such as newCutomer or refreshCustInfo would widen the change and mix cosmetic fixes into a mechanical rename. Those can be a separate step.

I could keep `g` and add AppState as a forwarding alias, or use a `using g = AppState;` directive per file. Either way there would be two names for the same state, which defeats the point. I could also turn the statics into an injected instance, but that is a real redesign. The tests rely on reading static state directly, for example AppState.FrmCustAdd after clicking NewCustButton_Click. A plain rename keeps semantics identical and can be checked by the compiler.

The class definition itself has to be renamed, along with every reference. In this file those are all the form openers, IniSolver, CallCiselnikyForCombobox, the ARES download, the ADIS URL and the attachment SQL connection. Elsewhere they include VerifyUser, the catalog save paths, the address and contact dialogs, which set refreshCustInfo after saving, and the warehouse form's RefreshTimer_Tick, which checks and clears refreshWarehouseInfo. The test helpers also reference it: the Database.Query connection, the IniSolver assertion and the customer workflow tests. Because `g` is so short, searching for it is noisy. I'll rely on the compile to catch any missed reference rather than text search. I also need to check that nothing resolves `g` by reflection or string name. The tests' Private.Get helper takes a form instance and a control name, not the holder class name, but I should confirm that.

For edge cases, the form-reuse logic must assign the same instance it did before in each branch. That includes the catch path, where the newly built form becomes the tracked one. Mixing up the original and new variable while editing would break later lookups such as the tests reading the TextBoxes on AppState.FrmCustAdd. The connection string format must stay exactly the same.

The existing tests already pin the behaviour I care about, once they are repointed. IniSolver must still produce "Data Source = dbhost,1433; Initial Catalog = Katalog; Integrated Security = True; Connect Timeout = 5;" in AppState.ConnectionString. The customer add and edit flow must still set newCutomer true for a new customer and false for an edit. It must expose the dialog through AppState.FrmCustAdd. The save must raise refreshCustInfo, and the refresh timer tick must clear it. If those pass with no `g` left anywhere, the rename is complete.